In the update-project dialog, typing text that is not a number into the type box silently saves the project with type 0 and overwrites its real type. The entry should be refused with a message and the project left unchanged. An empty box should still mean 0.

Today the OK handler wraps Convert.ToInt32(textBoxType.Text) in a bare try/catch. Any FormatException or OverflowException is swallowed, so type stays 0 and job.Update still runs with that 0. A typo like "abc" therefore wipes the project's type without any warning. The catch-all is the whole cause. I drop it so the exception escapes before job.Update is reached. Probably an outer handler around the OK click turns it into a shown message, but I still need to check that path rather than assume it. I prefer this to a TryParse with a hand-made MessageBox here, because that would duplicate whatever the dialog already does with errors.

Removing the catch has one cost. Convert.ToInt32 of an empty string throws, and an empty box has to keep meaning 0, so I convert only when the text has a length. A whitespace-only entry is not empty, so it will now be refused too. Values outside the 32-bit range also throw, even though type is a long.

The test should pin down three things. Entering "x" and pressing OK shows a message, and the project's Type keeps its previous value. A numeric entry still updates the type. An empty box still gives 0.